After Data Clear in the options menu, the game goes back to the first-run scene and rebuilds the battle tutorial's tower, but that first battle is not properly started and paid from a new save's wallet. A cleared game should behave like a fresh install: the tutorial battle should begin and charge its cost from the starting coins.

The data-clear handler in UIOptionMenuController removes the backups and calls DropAllTables, then resets the gem training ground. Nothing rebuilds the application data after the tables are dropped. The first-run scene probably meets stale or missing app data, so the tutorial battle is not entered and nothing is charged. The present test hides this. DataClearStartsTheGameAfresh only waits for level 1 and floor 16's controller, then asserts the stored coin is still 1000. That number is the starting wallet with no mission paid.

The fix is to call InitAppData on ApplicationDataManager.AppData right after DropAllTables, while the clear is still running. Then the new save exists before the scene change, and it is set up by the same path a first install uses. I would not patch the first-run scene to cope with missing data, because that only moves the problem. The test should also wait for AppData.IsBattleMode(), so it proves the battle starts. It should expect 1000 - 50 coins, the starting wallet less the first mission's cost. The other checks stay: no zip, no VersionText, tutorial not finished, floor 16 is retail01, and no new exceptions.